Several rewrite passes in the HCL tool produce wrong handler output. When a multiline lambda selector is merged into one line, the merged selector ends up detached from its parent, so later template steps skip it. When a single-case Verify is removed as redundant, only its Raise reaches the parent and any Send is dropped, or only the Send survives if there is no Raise. When Select branches are expanded into rules, in both the async and await forms, the rules share their Set, Send, Raise, Invoke and await condition sections, so an edit to one rule shows up in all of them. For example, the Fail rule does not set Fail. Each of these should produce correct, independent output.

I start with the two merge loops that collapse a multiline node into one KeyValue. Each iterates `foreach (var d in l.Nodes)`, adds the trimmed value of `d`, and then sets `l.Parent = null`. That is a slip. The loop means to detach each child before `l.Clear()`, but it detaches `l`, the node being kept. The merged selector then has no parent, so the later step that applies the .dsl template (probably through a parent lookup) skips it, and a raw "MakeSelector" form is left in the output. The fix is to null `d.Parent` in both loops, the one that calls `RemoveComments` and the one that does not.

Next is `RemoveRedundantVerify`. It picks `verifyCase.QueryNode("Raise") ?? verifyCase.QueryNode("Send")`, so a case that has both loses its Send. Nothing in the summary's own condition supports dropping it, since both are listed as allowed sections. I will query Raise and Send separately and merge each one that is there into `handlers.Parent` through `AddOrMergeChildren`. Raise goes first, then Send, then the existing Set and Store handling. This keeps the old order for the single-section cases, so only the both-present case changes. I also need to update the summary comment, which describes the either-or rule.

The third problem is in the Select expansion, in both the async and the await paths. Inside the loop over the branches `d`, every rule gets the same `sends`, `raises`, `invokes` and `sets` objects, and every verify gets `awaitcondition.Nodes` through `AddRange`. The branch actions are already copied with `act.Clone()`, but these sections are not. So either one node object is reparented from rule to rule, or it is shared across them. In both cases a change made for one rule, such as giving `$C` the value Fail in the Fail branch, leaks into or overwrites the others. Cloning each section per rule, and calling `awaitcondition.Clone().Nodes` before `AddRange`, gives every rule its own subtree. That matches how `act` is already handled and is easier to follow than tracking ownership later. I need to keep the existing null checks, including `awaitcondition != null` in the async path. I assume `Clone` is a deep copy because the action handling already relies on it, but that deserves a quick look.

Some edge cases need care. A verify case with neither Raise nor Send should still merge nothing. For Select, a condition with no child nodes should clone to an empty range, which does no harm. The other fixes in this round live in sibling code: the `.Length` loop, `FilterActivators` trimming 7 characters, UTF-8 hashing, and skipping "-" in receive activators. They do not touch this file, but they share the same test theory.

The tests should pin each behaviour to its output. For s16, the output should contain the merged "Display.Pick : 1" line with its Options and no "MakeSelector". For s17, Raise should be followed by "Send : $A" with "Lamp.On : 1" under the parent. For s18 and s19, the Fail rule should contain "Lamp.Off : 1" followed by its own Set of `$C : Fail`, in both the async and await expansions.